In the alarm report, a location with several data sets pairs all of their alarm log entries as one sequence. A clearance of one data set can then be taken as the closure of another data set's alarm, which gives wrong clear times and durations. Each data set's alarms should pair only with entries from that same data set.

Right now reportEntries are ordered by Location, then DataSetId, then DateTimeAlarmRaised, and then grouped by Location alone. Each group then goes through the pairing that AssembleDataSetEntries relies on. The ordering already keeps each data set's entries together, but the group boundary is only at the location. So the pairing runs straight from the last entry of one data set into the first entry of the next. Take an alarm on one data set that is left open, for example one where a warning follows and the clearance falls after the end of the range. It can then get closed by the next data set's entry. The comment above the line says plainly that several data sets are paired as one sequence, and that is the bug.

The smallest fix is to group by the composite key of Location and DataSetId. Each data set then becomes its own sequence, and I leave the sort order and the rest of the loop alone. The comment needs rewording to match. The trailing second ThenBy on DataSetId does nothing, but I leave it in place. A test should use one location with several data sets: an alarm left open by a warning and cleared after the end must keep a null cleared time rather than pick up the next data set's clearance. The test should also check the order of the entries and the pairing across the start and end of the range.